The example room can only spawn a box, a ball, a bare console and a cartridge. Anything that touches screens, cables or labels fails, because nothing answers the Resources.Load paths that code asks for. There is no TV in the inventory's screens. The console has no A/V output socket and cannot be picked up. The cartridge has no label. As a result we cannot exercise turning a TV on and off, its volume keys and overlay, or plugging a console's A/V cable into a TV. We need the example setup to provide these pieces so room behaviour can be tested end to end.

Today the setup fills the inventory with two loose items, Box and Ball, made with the existing Item helper. It builds the generic cartridge as a prefab with only NetworkIdentity and GameMedium. It builds the generic console with Engine.CreatePrefab, holding only NetworkIdentity and GameSystem, and sets its systemName to "Generic". The only things registered in Resources are the network cable prefab and the audio mixer. Screen, cable and label code all load more than that by path: the rope "Cable", "CableContainer", "CablePlug", the plug hints, the overlay, screen and bezel lights, the screen material and textures, the label renderer manager, the system animator and the "No Bounce" physic material. With those missing, spawning a TV or connecting a cable has nothing to load.

To fix this, I add a TV to inventory.Screens. The tests reach it by name through InventoryDatabase.GetPrefab("TV"), so I build it with Item, which gives it the same networked, grabbable body the loose objects have. I put a ScreenController on it with a screen_mesh child that carries a quad mesh (positions, normals, uvs and two triangles), so the screen material has real geometry to sit on. It also gets a bezel_mesh, a power_light object that becomes powerIndicatorObject, and an A/V input socket. I switch the console to Item as well rather than a bare CreatePrefab, so it can be grabbed like everything else, and give it an A/V output socket. A small Socket helper sets socketType and isSystem, plus systemName: null on a system, "*" on a screen so it accepts any system. The cartridge gains GenericMedia and a Generic_Label child with a MeshRenderer and a material, because GenericMedia probably writes the medium name onto that label.

I put the resource registration in its own BuildResources method, called at the end of the existing setup, so the database code stays readable. Each prefab gets only the components and children that the loading code looks up:
- The plug prefab gets a kinematic Rigidbody, a trigger CapsuleCollider, HandGrabbable, CablePlug and a LineRenderer with its own material.
- The screen light prefab has an ambient_light child, because the comment says the screen uses two lights, screen then ambient.
- The bezel light's BezelLight.light points at its own Light.
- The textures are 16 by 16 and are named after the last segment of their path, so "Pixels/LCD" becomes "LCD". Code that matches on texture name should then still work, though I should check whether it does.

The label manager holds private serialized fields: camera, genericSystem and genericCart. I don't want to make those fields public just for this setup, so I set them by reflection with a Set helper, the way a prefab file would hold them. If a field name is wrong or the field is public, GetField returns null and the call throws. That is a loud failure, which is what I want. Each label renderer is a RectTransform with an Image as its background and a single TextMeshProUGUI title child. A Child helper parents new objects without keeping world position, and Blank makes a material with the Standard shader.

Edge cases still need a look. The shader lookup may return null if "Standard" is not available, and I should confirm Shader.Find resolves there. It also remains to confirm that the PhysicMaterial, RuntimeAnimatorController and AudioMixer types can be created directly like this.

The tests should fix the behaviour in place. Volume keys change a selected TV's volume only while it is on, staying within 0 to 2. The overlay shows the new value and the screen material switches into overlay mode. The power light follows the TV's power. Plugging a console's cable into the TV links the console and the TV both ways. A second console plugged into the same socket unplugs the first, and pulling the cable at the TV leaves both without a connection.